When the library-list model is built, an item that throws partway through writing is silently skipped. It can leave an unclosed element in the XML, and that corrupts the structure for every later library. A failing item should simply be dropped, and the rest of the model should stay well formed.

Today the loop over `libs` writes each item's elements straight into `xwModel` inside a try with an empty catch. If the placeholder or library branch throws after a WriteStartElement but before the matching WriteEndElement, the exception is swallowed and the writer is left with an open element. The following items then nest inside it. The final WriteEndElement for library-list probably closes the wrong element, or the document ends up malformed.

My plan is to point `xwModel` at a fresh XmlTextWriter over a per-item StringWriter. In a finally I restore the list writer, and only if the item reached its end do I flush and WriteRaw the buffered text into the model. Reassigning `xwModel` keeps the large item body untouched, so there is no need to thread a new writer through every call. Trying to close open elements after a throw would be fragile. Buffering works on a fragment writer because XmlTextWriter allows multiple top-level elements. A test should inject a throwing item between two good ones and check that the output parses and contains exactly the two good libraries.